When a preset is being resolved for an actuator channel function and adapting that function to the power device throws, the temporary "dummy" load created in the domain is never removed. This leaves stray devices in the user's project. The temporary device should always be cleaned up, whether or not adaptation succeeds.

Right now the method creates a dummy load in the domain from the PowerLighting10A power product, calls PowerDesigner.AdaptFunctionToPowerDevice on the origin channel function with that load, takes the Id, and then calls DomainDesigner.DeleteDevice with deleteChildren: true. The delete runs only on the success path. If AdaptFunctionToPowerDevice throws, or returns null so that reading .Id throws, control leaves before the delete. The dummy device and any children it has stay in the domain.

I'll declare presetId before a try block, do the adaptation and Id read inside it, and put the DeleteDevice call in a finally. The exception still propagates to the caller as it does today, so error reporting stays the same. I considered catching the exception and returning a fallback id, but that would hide real failures, so I'm not doing it. A test should make adaptation fail and check that the domain has no leftover dummy device afterwards. It should also check that the exception still reaches the caller. One open question: if DeleteDevice itself throws inside the finally, it would mask the original error, and I still need to look at whether that can happen.